The juicer tests in the drink-step suite tap the guide's touch target and turn the manual crank, but they never check that these points are actually on the screen. In the test scene, the juicers, fruit bowls and milk carton sit at default positions, and their switch and crank are offset far from the body. So a tap can land off-screen and still pass, which no player could do. The tests should only pass when each tapped or turned point is visible on screen.

Right now the electric fruit-mix test calls Pointer.Click on GameGenericSceneBase.Guide.Touch twice. The manual test turns around a centre taken from the Crank's world position through BakeryVisitTests.OnScreen. Neither checks that the screen point lies inside the screen, so the input system is fed coordinates that can sit outside the viewport. The scene setup leaves the juicer roots, bowls and milk at their prefab positions and puts Switch and Crank at an offset of 0.8 up and -0.5 back. Those points are probably off camera. I'll add a Seen helper next to OnScreen that tests a point against the rectangle 0..Screen.width by 0..Screen.height. In this file, a small TapOnScreen wrapper asserts Seen on Pointer.ScreenPositionOf(target) before clicking. The crank test asserts Seen(centre) before turning.

Once these assertions exist, the scene has to give them something honest to pass against. I'll place every juicer kit, bowl and the milk at a shared spot in front of the juice step's cameras. I'll also bring the Switch and Crank offsets close to their roots, so they end up in view instead of failing the asserts. I'd rather check the helper before acting than clamp coordinates into the screen, because clamping would hide a badly placed object. The tests should pin down that every tap target and the crank centre are visible at the moment of interaction, with the existing blend, pour and percent expectations left unchanged.